The screen tests carry their own copy of the helper that starts the program's main window on a UI thread and plays the host device over a loopback TCP port. The main-program tests already have an equivalent helper. Keeping two copies means any fix to the startup handshake, the frame reading or the shutdown has to be made twice, and the copies will drift. The screen tests should use the main-program tests' helper, without the copy. Nothing the tests check should change.

The screen test class has a private nested class, MainRun. It starts a TcpListener on loopback and points the program's serial setting at that port through the ZENDAVO_SERIAL environment variable. It then runs ZENDAVO.frmMain on an STA thread and waits up to 60 seconds for Shown. After that it accepts the host connection, expects 0x07 and answers 0xAA. Tests drive it with Ui, Send (which appends 0xCD 0xCE), Expect (which scans incoming bytes for up to 30 seconds), WaitFor and Dispose. The main-program tests declare their own private sealed MainRun with the same role. The only lines I can see of it are a public frmMain Frm field and a readonly FDev listener.

The problem is duplication. Both nested classes are private, so neither test class can use the other's. That is why the screen tests ended up with a copy. I want one implementation. I'll keep the one in MainProgramTests and delete the copy here.

The class stays where it is. I only widen it to internal so another test class in the same assembly can reach it. ScreensTests then gets a using alias, MainRun = MainProgramTests.MainRun, so every existing `new MainRun()` and every call on it compiles unchanged. I could have moved the class into its own top-level file, but that is a bigger move for no gain. Qualifying every use as MainProgramTests.MainRun would clutter each test. The alias has to stand alone: if the nested class were still here, the simple name would bind to the nested type and the alias would do nothing. Deleting the copy is what makes the alias take effect.

I still need to check that the kept class really offers everything the screen tests call: Frm, Ui<T>, Send, Expect, WaitFor and Dispose, with the same meaning. That includes the 0x07/0xAA handshake and the CD CE frame terminator. Its field names and its use of frmMain look compatible, but I haven't compared the bodies line by line. Any difference, such as a timeout or an Expect that doesn't drop matched bytes the same way, would change what the screen tests assert. There is also a setup difference. MainProgramTests calls ProgramDir.Use() in its constructor, and the screen tests have their own setup and IDisposable. So whatever MainRun needs from the program directory must already be arranged by the screen tests' setup. Once the copy is gone, ScreensTests may have unused usings such as System.Net.Sockets and System.Threading. I'll leave them unless the compiler complains.

No new test is needed. The existing screen tests that open frmMain must still compile and pass against the shared helper. That shows the handshake, frame sending and the waits behave as before. The main-program tests should also still pass, since making their nested class internal must not change how they use it.